Nothing checks that the national day festival's entry on the world activity screen opens the right instances. When the festival runs and a level-40 player presses its entry, the instance panel should open and list that chapter's rooms, 国庆1 and 国庆2, in order. Without this check, a regression in how festival entries open their chapter goes unnoticed. Tests that start a festival must also not leave it running for the tests after them.

The world activity tests already reset each activity manager's start and end times in Dispose, but the festival state on ActivityM is not among them. A test that sets a festival would leak curFestivalType and festivalActivityEndTime into later tests, so teardown has to put the type back to FestivalType.None and the end time back to 0. Other activities in these tests are started through the Activity helper, and the new test does the same: it registers "national_day@common_instance" from 0 to ServerTime plus four days at level 40, then clicks the third entry, Click(2).

The test should wait until InstancePanel2.instance and its info both exist, then run a few more frames so the item list can fill in. After that it reads each child of itemParent by index name and takes the Cn() of its InstancePanel_Item's data. It should require exactly the sequence 国庆1, 国庆2. This pins down both the chapter chosen and the order of its rooms. I should still check that the festival entry really sits at index 2 in this layout.